When Save As fails in the text editor, for example because the chosen folder cannot hold a new file, the window still acts as if the save worked. It moves to the new path, shows an "export complete" message for an export that did not happen, and when closing a changed document it cannot tell whether the user's save really went through. A failed save should leave the window on its original file with its changes still there, show no success message, and keep the window open on close so no work is lost.

Today the Save As path opens saveFileDialog and branches on the extension. PDF, MHT, HTML and plain text are exports. Each one sets documentSaveInProgress, writes the file, clears the flag, and then always shows the TextExportComplete message. The native formats call richEditControl1.SaveDocument and then re-target the window: path, type, title, recent list and file info all follow the new file. Nothing between the write and that re-targeting checks whether the write failed. The dialog is also never disposed.

The form already has a documentSaveError field. It is probably set by the control's save-error handling while documentSaveInProgress is true, and the user sees an error box there. The Save As code never resets it and never reads it. So I reset it to false once the dialog returns OK, and read it after each write. For the exports I simply skip the completion message when it is set. For the native-format branch I return false right after SaveDocument when it is set. That leaves currentFilePath, the title and the recent list alone and skips the end block that sets CurrentFileName. That end block would otherwise point the control's own Save at a file that does not exist.

The close path has a second problem. When the user answers Yes to saving on close, the result of DoSave is used as the answer. DoSave returns false after it runs a Save As, even one that succeeds, so its value says nothing reliable about the outcome. Threading a new return value through DoSave is one option. A simpler signal already exists: a native save clears Modified on the control and a failed one does not. So the close logic should treat the document as saved only when richEditControl1.Modified is false. That also covers a cancelled Save As dialog, which leaves Modified set and keeps the window open. The spreadsheet form has the same pattern, and I mean to apply the same Modified check there along with its own error-flag handling.

There are edge cases in the early return. The dialog has to be disposed on that path as well as at the normal end, so I dispose it in both places. The reset has to come before any branch, because an error left over from an earlier failed attempt would otherwise block the message or the re-targeting on a later save that works. The plain-text branch has a warning step before it writes. Cancelling that step leaves saveAsResult false, and the reset does no harm there.

I am not changing how the error itself is reported. That stays with whatever sets documentSaveError, and I want to check that it really fires for the rich edit control's SaveDocument with a bad path. The spreadsheet form should get the same treatment: reset and check the flag around its PDF export, and dispose its dialog on every exit.

A test should run Save As to a path where no file can be created, such as a name inside /proc. It should dismiss the error box with OK and then assert that GetCurrentFilePath still returns the original path. A later Save As to a good .rtf path should still write the file and change the title, so the reset is covered too. For close, the test should keep the file open read-only elsewhere so the save fails, answer Yes and OK, and assert that closing returns false and the document is still modified.